The report dialog spells out the translation helper with its full namespace path on every reason label, while the rest of the dialogs call it simply as Lang. Make the report reasons read the same way as the other dialogs, keeping the same keys and the same English fallback text.

In ReportDialog, the reason list is built by branching on reportType. For ReportType.Player it adds the "report-playerchat" and "report-playername" entries. Otherwise it adds "report-alliancename". Each entry calls TorviNex.Language.Lang.Tran with a key and a fallback string. Other dialogs, such as FullscreenBundleDialog, already call Lang.Tran with the short name, so this file is the inconsistent one. I'm switching these three calls to the short form and leaving the keys, fallback strings and branch logic untouched.

Before relying on the short name, I still need to check how Lang resolves in this file. Either TorviNex.Language is imported, or Lang is reachable some other way, for example through the namespace that other files now import. It is also possible that another type called Lang would shadow it. If the short name doesn't resolve to the same class, the build can fail, or a different Lang.Tran can compile and produce the wrong text. A quick check that both player and alliance reports still show the translated reasons is enough.